The band object leaks unmanaged handles. Several registry keys opened while reading version information and during COM registration are never closed. Related helpers across the library do the same with services, web clients and time-zone registry keys. A web-fetched image can also fail to load because its stream is read from the wrong position. Separately, filling in the band info overwrites any mode flags already set on the structure instead of adding the line-break behaviour to them. Handles should be released promptly and existing mode flags kept, so the toolbar stays stable during long sessions and repeated registration.

In the band-info handler, dwModeFlags is assigned DBIMF.BREAK outright, which throws away any flags set earlier on the structure. I'll OR the flag in so whatever was already requested survives and BREAK is still added. The two version readers open a registry key, return Convert.ToString of a value, and never close the key. The registration routine creates the implemented-category subkeys and discards the RegistryKey objects returned by CreateSubKey, never closes keyImplCat itself, and opens the Internet Explorer Toolbar key under LocalMachine inline without ever releasing it. Each of these holds an OS handle until finalization.

For the version getters I'll read the value into a local, close the key, then return. A using block would do the same job, but a local keeps the existing null check and the empty-string fallback as they are. The category subkeys only need to exist, so chaining Close onto CreateSubKey is enough. The Toolbar key is written to, so it goes in a using block under the existing if. Because the if has no braces, the using statement becomes its single body, which keeps the condition unchanged. keyImplCat gets closed just before keyParent. One edge case: if SetValue or GetValue throws, the keys closed by an explicit Close call still leak, but the using block covers the Toolbar key. I'm leaving that risk for now.

The same cleanup pass applies elsewhere in the library. Services and web clients get disposed, and time-zone registry keys get closed. The image stream is rewound to position 0 before Image.FromStream, because it reads from the current position. That stream stays open on purpose, since the image needs it. A test should check that the version getters still return the stored strings and "" when the key is missing, that registration still creates the category and Toolbar entries for each style bit, and that dwModeFlags keeps pre-existing bits alongside BREAK.